The WCF upload service still refers to the old ZalviRo.ggotools namespaces for its debug output and user-name lookup. The shared helper library now lives under ZalviRo.dordelix, so this service code no longer matches the rest of the BigQuery client, which is being moved over at the same time. It also imports ZalviRo.Google.BigQuery.Upload.WCF.Common.Service, which the service should no longer depend on. The service needs to build against the renamed helper library and behave exactly as before. Ping still reports the service thread's user name, and authorization choice and failures still produce the same debug messages.

Right now the upload service imports ZalviRo.ggotools.Misc and ZalviRo.ggotools.Security.Principal. It also spells out fully qualified calls to the ggotools helpers in a few places. Ping fills ServiceThreadUserName from ZalviRo.ggotools.Security.Principal.Helper.GetCurrentUserName(). getBigQuery writes debug strings through ZalviRo.ggotools.Misc.Helper.OutputDebugString in three situations: when it picks certificate-based authorization, when it picks refresh-token-only authorization, and in its catch block before it rethrows.

The cause is the library rename. The helpers are now under ZalviRo.dordelix, and the other client files are switching their usings to dordelix as well, for example Strings, Misc and IO.Streams. If this file keeps pointing at ggotools, it either fails to compile or drags the old assembly along. The fix is mechanical. I point the two usings at ZalviRo.dordelix.Misc and ZalviRo.dordelix.Security.Principal, and I rewrite the fully qualified Helper calls to the dordelix paths. I keep those calls fully qualified rather than trimming them to a bare Helper. With both Misc and Security.Principal imported, a bare Helper would be ambiguous, and the existing code qualifies them too.

I also drop the using for ZalviRo.Google.BigQuery.Upload.WCF.Common.Service. Whatever this file still needs from that area probably resolves through other imports or the enclosing namespace, but I still need to check that the build confirms it. Other files are already getting similar cleanup: unused usings are removed, and references such as Ids are qualified as BigQuery.InfraStructure.Ids to avoid ambiguity. That suggests name collisions are part of this migration, so I watch for new ambiguity errors here too.

Behaviour must not move. The message texts stay identical: "UploadService: Using Certificate based Authorization." and the refresh-token-only message, each prefixed with processName. The failure path still writes the "getBigQuery() failed" line plus processName and ex.Message, then rethrows. Which authorization is chosen depends only on config.Certificate, config.ServiceAccountEmail and config.Password, and that logic is untouched. I should still look over the rest of the file for any unqualified ggotools reference I haven't caught. I also need to check that the project references the dordelix assembly instead of ggotools.

For tests, the useful check is that the service project compiles with no ggotools reference left. Beyond that, Ping should still return a non-empty ServiceThreadUserName equal to the current thread's user according to the dordelix helper, and ClientUserName should still come from ServiceSecurityContext. If debug output can be captured, the certificate and refresh-token configurations should each emit their respective message. A failing getBigQuery should both log and rethrow the original exception.